When the bag receives new items, the task-item area is sized from a count that comes out too high. Task items that are already shown are counted again when they are refreshed, and the starting count comes from a different container. On touch input, the stored mouse position is also not updated. I want the task area sized by the real number of task item views, and touch to record the mouse position too.

In OnUiBagAddItemResult, task_count starts at TaskItemGriddLayer.transform.childCount. Each task item is then reparented under TaskItemLayer, and task_count goes up by one every time. When a view being updated already sits under TaskItemLayer, it gets counted again, even though it adds no new child there. The starting value also comes from TaskItemGriddLayer, not from the layer that actually holds the task item views. So the rounded-up division later in the method can produce an extra row or too large a size. I will start from TaskItemLayer.transform.childCount instead. Before calling SetParent, I check whether the view's parent is already TaskItemLayer, and I only increment when it is a new arrival. That makes the final count match the children under TaskItemLayer after the loop, without a second pass.

Separately, the touch branch stores touchX, touchY and TouchPos, then returns early, so TouchMousePos is never set for touch. Other code probably reads it, so I set it from Input.mousePosition there as well. A test should add a batch that mixes task items already shown and new ones. It should check that task_count equals TaskItemLayer's child count, and that the layout is unchanged when the same items are added again.